The inventory dialog code and the helpers it calls have accumulated misspelled identifiers: a "Pannel" field and locals, "Poistion" parameters, a "Commom" slot picker, the lens slot's GetHintImagePoistion, and UpgradesHelper.IsTatoo. These make the code harder to search and read, and they spread to every caller. I want these names spelled correctly in the inventory dialog and at the call sites it depends on, with no change in behaviour. Anything bound by name from outside the code, such as localization keys or scene button hooks, must keep working.

The dialog keeps track of which items panel is on top in a field spelled _visibleItemsPannel. It picks a common slot through GetActiveCommomSlot. It asks the lens slot for a hint position through GetHintImagePoistion. It checks tattoos with UpgradesHelper.IsTatoo. MoveObject and MoveRemovedUpgrade take a parameter called initPoistion, and two methods compute a local called itemsPannel to work out the fly-back target 2.25 units left of the upgrade panel. None of this is wrong at runtime. The problem is only the spelling: a search for "Position" or "Tattoo" misses these names, and new code tends to copy the wrong form.

The fix is a set of plain renames. Private members and locals are safe to rename inside this file. GetHintImagePoistion on LensInventorySlot and IsTatoo on UpgradesHelper are public, so they have to change together with their definitions. IsTatoo also has callers in UpgradeInventoryItem, so those call sites get updated too. While I'm in UpgradesHelper, the TatooUpgradeTypes array becomes TattooUpgradeTypes to match the method. I considered leaving the old public names as forwarding wrappers. That would keep both spellings alive, though, and every caller is inside the project, so renaming them outright is cleaner.

Some names stay as they are on purpose. SwitchVisiblePannel is public and has no visible caller in code. It is probably wired to a button's OnClick in a scene or prefab, where Unity stores the method name as a string. Renaming it would quietly break that binding, and the compiler wouldn't catch it. I'll leave it and check the scene before touching it in a later change. The same goes for string keys like "Toast_inventory_already_tattoed", "DialogInventory_tattoed" and "DialogInventory_weared". They probably index localization tables, so changing them here would show missing-text placeholders unless the data files change in step.

The same cleanup covers two other files I have open. In TwoButtonsDialogController, the private field _positioveHandler becomes _positiveHandler; it is private, so the public SetPositiveHandler and OnPositiveClicked keep their names. In LocalizedText, _delimeter becomes _delimiter and the formatedBase parameters of SetFormattedMultiText become formattedBase. A parameter rename can matter to callers that use named arguments, so I should search for "formatedBase:" to be sure none do. Serialized fields are another trap, because renaming one drops its stored value. The fields I'm renaming here are private and not marked serialized as far as these lines go, but I'll confirm that for _visibleItemsPanel and the LocalizedText fields before moving on.

The edge cases are about behaviour. GetActiveCommonSlot must still prefer a conflicting slot, then an empty one, and then alternate when both are full, starting with slot 1. The hint and upgrade return moves must still target the same point relative to the panel. A lens hint click must still fly to the position LensInventorySlot returns, and as its comment says, an unknown hint type should still throw rather than return a default. Because only names change, the logic in each body stays exactly as it is.

For verification, the project has to compile with no remaining references to the old names. A search for "Poistion", "Pannel", "Tatoo", "Commom", "positiove", "delimeter" and "formatedBase" should turn up nothing except SwitchVisiblePannel. A quick play-through should pin down the rest: open the inventory, switch panels with the button, equip a tattoo and a regular upgrade, and check the "already tattooed" toast and the button labels. Move a hint onto the lens and back, and confirm the two-button dialog's positive action still fires.